When a feature in development is cancelled from its result screen, it can end up in the list of features on offer twice. A cancelled feature should be offered again exactly once, and never if the company has already released it.

In UIResult's cancel path, the feature is removed from FeatureOnProgress and featurecancel() is called. Then the feature is added back to AvailableFeatures whenever CompanyProperties.containFeature(result.FeatureID) is false. The comment says this check prevents double adding. But containFeature probably only looks at the company's released features, not at AvailableFeatures. So if the feature is still listed there, which probably happens when starting development does not take it off the list, cancelling appends a duplicate.

I could change the start of development to always remove the entry. That touches other flows whose assumptions I would need to check first. The smaller fix is to guard the add itself: add the feature only if it is neither released nor already in AvailableFeatures. This works whichever path left it there.

A test should start a feature and wait for the result panel, then cancel. It should assert that FeatureOnProgress and CompanyFeatures are empty and that AvailableFeatures holds the feature ID exactly once.